The actions test for a move, delay and fade sequence only steps the sequence by hand and writes into local variables. It never shows that the sequence works when played on a real scene node through the frame pulse, which is how games use it. I want that test to run the sequence on a control node of a live headless game and check the node's position and colour alpha as frames pass. A headless test game already exists in the scenes tests, but other test classes cannot use it. Both classes should be able to share one setup.

The scenes tests already have a headless setup. `SceneGame` is a bare `Evtero.Game` with an empty `OnInitialize`. `HeadlessPlatform` plays `IPlatform`, `INullGameView` and `IFileSystem` at once. It builds the engine's null graphics device by reflection from the assembly that holds `IGraphicsDevice`, uses `NullProgramFactory` and `NullAudioDevice`, reports a 640x480 landscape display mode at 60 Hz, returns null for all input devices and points file access at the temp folder. Both classes are private and nested inside the test class that checks render statistics, such as the zero `Vertices` assertion. No other class can reach them.

I want to rewrite the sequence test in `ActionsTests` so it plays on a `ControlNode`. It will create a game on the headless platform, take the node's `TransformModel` and point the move and fade callbacks at its `Position` and `Color`. It will drive an `ActionActivator` on the node's `FramePulse`. This needs a `SceneGame` over a `HeadlessPlatform`, and right now the only copies are locked inside another class.

I see three ways to get there. I could copy both classes into `ActionsTests`, but that gives two copies of a large platform stub that must be kept in step whenever `IPlatform` changes. I could loosen the nested classes to internal and name them through their outer class, but that ties the actions tests to an unrelated test class. The cleanest option is to move both classes out to the `Tests.Scenes` namespace as internal types. The test class then closes its brace before them, and nothing in their bodies changes. Internal is enough because only this test assembly uses them.

The move carries a few risks. Before moving, I have to check that no other type in `Tests.Scenes` is already named `SceneGame` or `HeadlessPlatform`, or the two will clash. The field initializer `new GameThreadEnvironment()` sits next to a property also called `GameThreadEnvironment`. It compiled while nested, and the move keeps the same class body, so name lookup inside it should not change. The reflection lookup for `NullGraphicsDevice` and the `Activator.CreateInstance` call stay exactly as they are.

The new test casts `node.FramePulse` to `ManualFramePulse` and calls `Pulsate` on it. That cast probably holds only because of how the game sets up its pulse on this platform. I still need to confirm it in the engine, because an invalid cast would fail the test before it checks any values. The game is wrapped in `using`, so it is disposed properly.

The test should fix the timeline exactly. After starting the activator, a first pulse of 50 ms puts the position at (25, 10). A further 100 ms reaches (50, 20) and the alpha is still 255, because the delay has only just finished. A further 100 ms gives alpha 128 with the activator still running. A final 200 ms gives alpha 0 and the activator reports it is no longer running. The 128 value comes from half of 255 being rounded when the float alpha is turned into a byte, so that check also pins down the colour conversion. The existing statistics test should behave exactly as before, since it uses the same classes under the same names.